The unit definition lookups are hard to follow. The getters are named after asset kinds (sprite, sound, animation, script, particle, shader) that have nothing to do with what they return: targets, casters, damageables, item sources, mover factories and interactions. They also index the component table with bare numbers like 1, 2, 6, 9, 10 and 11. The scene and unit-definition properties have the same problem (Owner, Cooldown, CurrentClock, Condition, AreaTest). Please give all of these names that match the component they hold, and make the table slots readable. Behaviour must stay exactly the same.

Right now the static registry fills `UnitComponentTypes` with one dictionary per slot. It then exposes getters such as `GetSprite`, `GetSound` and `GetAnimation`, which cast entries from slots 1, 2, 6, 9, 10 and 11. `BuildUnitDefinition` takes a name and looks up its `ItemDefinition`. For each non-null key it calls the matching getter and assigns the result to the `SpatialScene`. A null key gives null. None of this is wrong, but a reader cannot tell from `GetSprite` that it returns an `ITarget`, or from `UnitComponentTypes[10]` that the slot holds mover factories.

I'll rename the getters after what they return: `GetModel`, `GetVehicle`, `GetHealth`, `GetAttacks`, `GetMover` and `GetBody`. I'll replace the numeric indices with casts from `AbilityKind` members, so each slot has a name. I could have added private int constants in this class instead. Using the existing enum keeps the slot identity in one shared place. The risk is that `(int)AbilityKind.Ice`, `Lightning`, `Wind`, `Arcane`, `Magic` and `Heal` must resolve to exactly the slots the old literals used, in that order. I need to check the enum's values before relying on it, or lookups will quietly hit the wrong dictionary or throw a cast exception.

On the scene side, the backing fields and properties become `Model`, `Mover`, `Attacks`, `CargoSpace` and `Renderer`. The unit-definition interface follows with `Model`, `CargoSpace`, `Attacks` and `Mover`. `BuildUnitDefinition` then assigns `scene.Model` and `scene.Attacks` in place of `Owner` and `Cooldown`. I'm keeping `NarrowPhase`, `Motion`, `Damage` and `SetFilter` as they are, and I'm not touching the `ItemDefinition` key names (`SpriteKey`, `SoundKey` and so on). Those probably feed data files, and renaming them would widen the change past a code-only cleanup. While I'm in the constructor loop, I'll drop the temporary `types` local and assign the new dictionary directly. That has no effect on behaviour.

Because this is a pure rename, every caller of the old getter and property names elsewhere in the project has to be updated. That includes anything bound through `[RenderProperty]` by name, since a reflection- or string-based lookup would not fail at compile time. I still need to search for string uses of "Owner", "Cooldown", "CurrentClock", "Condition" and "AreaTest".

A test should register one component in each of the six slots, build a definition whose keys are all set, and assert that `Model`, `Damage`, `Mover`, `NarrowPhase`, `Motion` and `Attacks` each receive the object from the right slot. A second case should leave every key null and assert that every property is null. Together these pin the enum-to-slot mapping and the null handling.